Our UI scripts switch objects between visible, hidden and visible-but-not-clickable by assigning bare layer numbers (8, 13, 14) all over the codebase. Nobody reading FishingBattleItem or the friend, guild, contest and popup item classes can tell what 13 versus 14 means without a comment, and the existing comments explain the numbers inconsistently. A typo would silently break visibility or input. We want these layer assignments to say what they mean (shown with input, shown without input, hidden) while keeping exactly the same runtime behaviour, so the code is readable and harder to get wrong.

FishingBattleItem sets layers with literal integers today. In the None battle state it puts m_objBgNone on 13 and m_objBgDoing on 14, and in Battle it swaps them. The item's init puts the whole object on 8 before SetRenderCamera. An empty hub_id moves m_picCountry to 14 and returns. HideOutlineText moves both battle-count texts to 14, and DestroyImage sets the picture objects' layer to 14. From how they are used here and in the related classes, 8 is the interactive visible layer, 13 is visible but takes no input, and 14 is hidden. PopupFishBookCompleteCamera shows this well: its button sits on 13 while the show animation runs and moves to 8 when it ends. The numbers themselves are the problem. The meaning only lives in comments that vary from file to file.

I'll use named constants under a shared UnityLayer holder: Show_Input for 8, Show_NoInput for 13, Hide for 14. I'll replace every literal at the call sites, both the SetLayerRecursively calls and the direct gameObject.layer assignments. The direct assignments need the constants to be plain ints, not an enum, or the assignments won't compile without casts. I could use LayerMask.NameToLayer with the project's layer names, but that is a runtime lookup tied to editor configuration and reads worse. I could add helpers like Hide(obj), but those would change more call shapes than needed. Constants keep every call identical apart from the argument.

The values must match the old numbers exactly. Otherwise cameras culling by layer and input raycasts would change behaviour with nothing to flag it. The swap in the None and Battle states has to stay a swap, with 13 and 14 mirrored. The init order in FishingBattleItem stays unchanged: the layer is set before SetRenderCamera, and that may depend on the layer already being set. The stale comments that cite numbers can mostly stay, since they are still accurate, but they probably need a later pass.

The same replacement goes through the friend item classes, guild join item, contest location, the add-friend and fish-book popups, and probably other files that assign these layers. Each needs to keep the same value at each spot. A useful test is a simple assertion that UnityLayer.Show_Input, Show_NoInput and Hide equal 8, 13 and 14. A play-mode check on FishingBattleItem could then confirm each background's layer in the None and Battle states, and that DestroyImage leaves the pictures on the hidden layer.